The upgrade tool's boot protocol code is harder to read than it should be. Some local names say the wrong thing: the MD5 text taken from a device reply is called `byData` though it is a string, and a measured transfer duration is called `datetime`. Log and console calls wrap strings in pointless conversions, such as `ex.Message.ToString()` or `String.Format` with a constant and no arguments. I want this tidied across the boot protocol and the related UI/helper code so names match what they hold. Behaviour and the exact log text must stay unchanged.

In this file, the MD5 reply parser cuts 32 characters from position 4 of the reply into a local called `byData`. It then passes that to `utils.hex_str_to_byte(..., 32)`. The name suggests bytes, but the value is hex text, and the bytes only exist after the conversion. In both `FileTransProtocol_EndOfTransmit` handlers, the difference between `DateTime.Now` and `trans_state.start_time` is stored in a `TimeSpan` named `datetime`. That reads like a point in time, not a duration. I plan to rename these to `string_md5` and `elapsed`. Each is a local used only on the next line or two, so the rename cannot reach anything outside its method.

The rest is redundant wrapping. `ex.Message` is already a string, so calling `.ToString()` on it adds nothing. `String.Format("transfer abort")` and `String.Format("transfer cancel")` have no arguments and contain no braces. Formatting them returns the same text, so a plain literal is equivalent. The elapsed-time log line calls `.ToString()` on the result of `String.Format`, which is already a string. I drop the outer call and keep the format string and its `{0:D2}`…`{3:D3}` specifiers as they are.

I considered a wider rewrite, such as moving the duplicated `FileTransProtocol_AbortTransmit`/`EndOfTransmit` pairs into a shared base. I chose not to. The two classes differ slightly. The first handler's finish message has "time use:" and the second has "time use" without the colon. The first class also guards success on `is_transferring`, according to its comments. Merging them would change log output or logic, and this pass must not change either. I also leave the message texts exactly as they are, including that colon difference. Log readers or anyone parsing the log should see no change.

The edge cases are few. Removing `.ToString()` from `ex.Message` would only matter if `Message` were null. The old code would then throw inside the catch block, and the new code would pass null to `LogHelper.WriteLogWithLvl`. `Exception.Message` is probably never null for the exceptions raised here, and this is the only point where the two forms could differ. Replacing a `String.Format` call with a literal is only equivalent when the literal has no braces, and these do not. The cancel, abort and read/write-failure paths still set `b_cancel` and `trans_state` exactly as before.

The same cleanup belongs in the sibling files. The other boot protocol class has the same `ex.Message.ToString()` and `string.Format("transfer abort")` patterns. Its version query holds the Data01/Data02 fields in `pvid` and `factory`, but they are assigned to `project_code` and `device_id`. The index of `"\r"` there is named `loc_start` but marks the end of the field. The MD5 helper stores the hash in a throwaway `copyofdata` before returning it. The main form uses `i` for the port count. In `btnLoadFile_Click`, it uses `TITLE` for the initial directory and `InitialDirectory` for the last file path. It also calls `.ToString()` on `Application.ProductName` and `ProductVersion`, which are strings. I rename each to match its content and keep every condition as it is.

Since nothing should behave differently, a test should confirm equivalence rather than new behaviour. Parsing a known MD5 reply should give the same 16 bytes as before. The finish, abort and cancel log lines should match the old text character for character, including the two slightly different finish messages. The version query should still fill `project_code` and `device_id`, or empty strings when a field is missing. It should still return null when neither field is present. A clean build confirms no renamed local is referenced elsewhere.